Two CongThi statistics pages report wrong numbers. The "Tổng số" line on the pie-chart statistics pages (results by time period and results grouped by score) shows how many rows the grid has. That is a count of categories, not the number of exam results. It should show the actual total, matching the grid's Total row. The per-question statistics page (TKKetQuaTungCauHoi) ignores the From/To date pickers and always counts every attempt ever made, so narrowing the period has no effect. Both bugs give administrators misleading statistics, and the tests should cover both.

On the pie-chart statistics pages, lbTongSo is filled from the row count of the table bound to gView (dt.Rows.Count on one page, tbl.Rows.Count on the other). The grid holds one row per category plus a trailing 'Total' row built by the UNION ALL. So the label counts buckets, not attempts. Each page already computes the real total for the Total row, sl1 on one and tongso on the other. The label should use that same variable, so the label and the grid's Total cell cannot disagree. I prefer this to subtracting one from the row count or summing the SL column again, which would still depend on the grid's shape.

In TKKetQuaTungCauHoi, the "ThongKe" call passes the literal range 0 to 1900000000 as the time bounds, so dtTuNgay and dtDenNgay have no effect. I will convert the dates to seconds since 1970-01-01 07:00, which is probably how the timestamps are stored in local UTC+7 time. The lower bound is the start of dtTuNgay. The upper bound is the start of the day after dtDenNgay minus one second, so the whole end day is included and choosing the same day for both still returns that day. I cast to int to match the previous integer arguments. I should still check whether the stored timestamps really use that epoch offset.

For tests, the time-period test checks that "Tổng số: 3" appears alongside the "<td>Total</td><td>3</td>" row for March 2026. The range test checks it after a later query whose Total row is 3. The per-question test runs a second query limited to 2026-03-16 and expects only one attempt to count: "A. is" goes from 3 to 1, and "B. are" from 1 to 0. That pins down both the filtering and the inclusive end day.